In endless mode, flying the ship into a power-up on the course does nothing. The player should pick it up: it gets held for later use, disappears with its collect effect and sound, and survives when its block is torn down. Power-ups destroyed with a block should leave the course's list.

Right now PowerUp only knows how to be used: Use adds it to the player's active list and plays its sound. Nothing reacts to the ship touching one, so levelActivePowerups keeps it and playerInactivePowerups never fills. I'm adding an OnTriggerEnter2D that only accepts the ship. That means the collider must be on layer 0 and carry a Player. Removing the power-up from levelActivePowerups also serves as the guard, so a second trigger can't collect it twice. After that it moves into playerInactivePowerups and is reparented to the EndlessController. Because it's no longer a child of its block, tearing the block down won't destroy it. Then I disable cc2d, fade the glow, scale the icon to zero, enable collectPS and play enableFX.

The other half is power-ups that get destroyed along with their block. An OnDestroy that removes them from levelActivePowerups keeps the list from holding dead references. The test needs cc2d assigned. It should check that a ship on the wrong layer takes nothing, and that the held power-up and its effects behave as above. It should also check that after one SetupBlock call the held one still exists, and that after a second the earlier course power-ups are gone from the list.